After finishing a game of Matematicas1-v2 and going back through the end menu to the levels scene, tapping the door again loads the game scene but never brings up a playable start menu. The game should start normally on a second visit, as it does on the first.

In GameController, Awake only hides the level templates. The static `_exitGame` flag that gets set when a game ends is never reset. Because it is static, it survives the scene reload. So when the player leaves from the end menu with the back button and re-enters through the door, the new GameController probably still believes it should exit, and the start menu never becomes enabled. I want to clear `_exitGame` in Awake. That way every fresh load of the game scene starts clean, and the clearing happens in the one place a new game scene always passes through. I'm not chasing every exit path to reset the flag there. I'll also update the Awake summary to say that a leftover exit is dropped.

The test has to pin down the full round trip. It plays until there is no LevelController left, clicks ButtonBack, reaches SceneLevels, taps GEDoor, waits for SceneMatematicas1-v2, and then checks that `MenuStartController._enabledMenu` turns true within a short wait. Finally it starts a level to show play is actually possible again.